Some UI tests that fake currency or stamina still depend on whatever state the client had before. The diamond helper sets only diamonds, so a leftover bind-diamond balance can change what the game shows. The stamina test assumes a low value without setting one. Each test should set this state itself and confirm the client shows it before acting.

Today the Diamonds helper broadcasts a GS2U_PropSync that carries a single PropSyncItem for RolebaseAttribute.Diamond. It then waits up to 5 on RunUntil until LPersistentData reports that value. BindDiamond is never touched, so its value comes from the local player's current state. The "not enough diamonds" tip for the copy probably looks at bound diamonds as well, so a nonzero BindDiamond could hide the tip. I add a BindDiamond entry set to 0 to the same sync message, and I extend the wait so it also checks that BindDiamond reads 0. Putting both in one message means there is never a moment with only one of them applied. Keeping it inside the helper means callers need no extra setup.

The stamina test depends on the copy costing 5 while the player has less. I broadcast GS2U_action_point_info with m_value 2 before opening the copies. Then I assert that the Vitality label shows "2", so the click only happens after the client has taken in that value. The lottery test elsewhere also needs a BindDiamonds(0) reset, which probably exists as a separate helper. That helper still needs a look so the two setups do not drift apart.